The price lookup methods for units store their result in a local with a generic name, `retval`. This makes them harder to read than they need to be. The same kind of vague naming (`tmp`, `obj`) is being cleaned up in other parts of the codebase. I'd like these locals to say what they hold, while every lookup returns exactly the same prices as it does now.

Two methods work the same way: `GetPriceForUnit` and the private `GetPriceWithoutUnnecessarySymbols`. Each starts a float at 0.0f and, when the name isn't empty, loops over the price rows. The first method compares the unit name to `row.modelName` ignoring case. The second compares both names after running each through `PrepareUnitName` with the substitution arrays. On the first match, each method sets the local to `GetValueWithDiscount(row.price)`, breaks out of the loop and returns the local. The local is called `retval`, which says nothing about its contents. It holds a discounted price, or zero for an empty name or no match.

I'll rename it to `price` in both methods, including every place it is assigned and returned. The logic stays exactly as it is: the 0.0f default, the early skip on an empty name, first-match-wins via `break`, the case-insensitive comparison and the discount. Nothing outside the method bodies changes, so callers and signatures are unaffected. The inner `row.price` stays as it is and is easy to tell apart from the local. No new test is needed.